In the viewer, after the H.264 decoder is flushed, the keyframe request runs outside the frame lock, while other callers hold that lock. The keyframe throttle's timestamp can then race with concurrent requests. Keyframe requests after a flush should be throttled consistently with the rest.

Today the flush path takes _frameLock only to set _h264NeedsSync = true, then calls RequestKeyframeIfDue after the lock is released. RequestKeyframeIfDue reads DateTime.UtcNow and checks and updates the throttle timestamp. It relies on its callers for mutual exclusion, and the other call sites probably already hold _frameLock. A flush racing with the frame path can therefore let two threads pass the due check together and send duplicate keyframe requests. The timestamp can also be torn or overwritten.

The simplest fix is to put the request inside the same lock block as the sync flag. Setting the flag and asking for a keyframe then happen as one step, and the lock contract stays uniform. I'll also record on RequestKeyframeIfDue that callers hold _frameLock, so future call sites respect it. I still need to check whether RequestKeyframeIfDue does anything slow or re-entrant under the lock, such as sending over the network. A test should flush while frames are arriving and assert that at most one keyframe request goes out per throttle window.